The loop in SignView that builds the daily sign-in entries names its instantiated object `obj`. That name is vague and makes the setup code harder to read next to the other references in the view. Give the variable a descriptive name that says it is one day's item. Behaviour must not change.

Right now, for each entry in `days`, the loop instantiates `dayPrefab` into a local called `obj`. It names the object "day" plus the one-based index and parents it under `dayParent` without keeping world position. Then it finds the "icon", "gold" and "diamond" children and fills them from `days[i].icon`, `goldCount` and `diamondCount`. The logic is fine. Only the generic name makes the block read like throwaway code, and `obj` says nothing about what it holds.

I am renaming the local to `dayItem`, which fits `dayPrefab` and `dayParent`. The variable lives only inside the loop body, so every use is in those few statements and nothing else in the file or project can refer to it. The prefab path, child lookups, sprite path prefix, naming scheme and the claim button wiring after the loop all stay exactly as they are. A test for this is really a behaviour check: after setup, `dayParent` holds one child per day, named day1 onward, with matching icon and counts.